The "game" scene is still missing several pieces. The HUD has no product or sales budget screens beside the total one. There is no tutorial panel, no query tool window for inspecting what lies under the pointer, and no scenario end screen. The camera also lacks its tilted start, its keyboard controls, the flyby raycaster and the screenshot manager. Without these, players cannot budget per product, follow tutorials, inspect tiles, see a scenario's end, or steer the camera from the keyboard.

The scene setup currently builds the HUD with the construction bar's headquarters button, the map layers UI and the developer console. It registers the end game panel, the fullscreen panels and the research panels in one array of panel entries. On the camera side it wires the modes up to flyby and assigns `_flybyMode`. Nothing creates the other panels a player opens from the HUD, and nothing sets up the camera's controls. I am putting that construction into separate helpers in a new partial file of `HostScenes` so this method stays a list of calls.

The new `Panels` call goes after `MapLayersUI` and before the console. It creates the product and sales budget view models, the tutorial panel (activated through `TutorialManager`'s `_onActivated`) and the query tool. The scenario end screen is a pausing fullscreen panel, so it has to join the panel array through a `ScenarioEndPanel` sequence concatenated after the research panels, rather than being built loose. Building it loose would leave it unknown to the panel manager. `CameraControls(cameras, camera)` runs once the flyby mode is assigned, because it needs the flyby mode for its raycaster.

The tutorial hookup assumes a `TutorialManager` already exists when `Panels` runs; that still needs checking. A test should load the scene and confirm each panel exists. It should also confirm the scenario end panel is registered with the panel manager, and that query parameter names come out readable, for example "regionOwnerParameter" as "Region owner".